The generic status/update event on the AldaVio classes has an unreadable name, so subscribers and maintainers cannot tell what it is for. Rename it to WCGenericEvent, which matches its WCGenericEventArgs payload, so callers can find it and subscribe clearly. Also drop unused usings.

Right now every status notification is raised through an event with an unclear name, BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL. It always carries an AldaVio.Delegates.WCGenericEventArgs, whether that is the "Update" message here, the rats-nest info strings, the drawing-loading messages or the forwarding in eh_StructureChange. WCGenericEvent fits that argument type. I am renaming only, not rewriting the null-check-then-invoke pattern, so arguments, senders and firing order stay the same. That includes the call here that fires even when no insert was given.

The declaration is probably in a shared partial class, and it has to be renamed together with every raise site and every external "+=" subscriber, or the build breaks. I still need to check the UI handlers. The unused VectorDraw.Geometry.Math using goes, along with similar dead usings elsewhere. A test should subscribe via WCGenericEvent and check that the "Update" message still arrives with an empty detail string.